The protobuf read/write routines for the game data messages wrap nearly every call in casts that do nothing. The clearest case is the IExtensible cast around the object passed to AppendExtensionData on both the writer and the reader. Related files have the same noise: object casts before NoteObject, StartSubItem and GetType, and casts of obj back to its own type. This clutter makes the serializers hard to read and review. I want it removed across the data-message serializers. Wire output, extension-data round-tripping and the subtype checks must stay exactly as they are.

Every Write method in this file ends by calling ProtoBuf.ProtoWriter.AppendExtensionData, and every Read method calls reader.AppendExtensionData in its fallback branch for unrecognised field numbers. Each time, obj is first cast explicitly to ProtoBuf.IExtensible. The comments next to these calls explain the intent. Unknown fields captured on read are written back last, after the known fields, so data from a newer peer survives a read-then-write round trip. That behaviour is the part I must keep. The cast adds nothing to it.

The message types here (structChests, structCompoundItem, StructEquipAttribute, structFight, StructFightGetEquipInfo, StructFightInfo and the rest) are probably all declared as implementing IExtensible. If so, the cast is only an upcast and the compiler can do it implicitly. There is one subtlety. An explicit cast from a non-sealed class to an interface compiles even when the class does not implement that interface, and it fails only at runtime. Dropping the cast therefore turns any hidden gap into a compile error, which is what I want. I will build after the edit to confirm every type converts.

I also need to look at the AppendExtensionData signatures on ProtoWriter and ProtoReader. If either has an overload taking object or some other type, removing the cast could change which overload is chosen. I expect a single IExtensible parameter on each. That needs confirming before I rely on the rewrite being behaviour-neutral.

I am deliberately not wrapping the call in a new helper or changing its signature. Either would touch the library boundary for no benefit. The call stays in the same position in each method: last in Write, and in the default branch of Read after the lazy creation of the instance. Null handling is unaffected. In Read, obj is assigned a freshly created, NoteObject-registered instance just before the call whenever it is null, so it is non-null there. In Write, a null obj would have passed through the interface cast as null anyway, so nothing changes.

The same cleanup belongs in the sibling serializers. The MsgCompoundItemData and MsgCompoundItemResult writers cast obj to object before GetType in the exact-type check. That check must keep rejecting subclasses via ThrowUnexpectedSubtype, because an extra subclass field would otherwise be lost silently. GetType on the typed reference gives the same result. The StructAthleticEnemy code casts to object before StartSubItem and NoteObject, where the parameter is object anyway. The MsgEmployMinerResult writer casts obj to its own type before reading Result, ResultMsg, Miners and MaxMiners. All of these are identity or upcasts and can go. Other serializers in the namespace that follow this pattern probably need the same treatment. I will search for the remaining cast forms rather than assume I have covered them all.

For tests, the key property is that serialized bytes stay identical for each touched message type. I will encode representative instances, including nested sub-items and repeated fields such as the list of chests or pets, and compare against the current output. A round-trip test should feed a payload carrying an unknown field number, read it, write it back, and check that the unknown field reappears after the known fields. Another test should confirm that passing a subclass to one of the exact-type-checked Write methods still throws.